When a quest is solved, the reward shown in the challenge popup is not paid out. The player should receive the resource right away and the experience should fly from the challenge's balloon to the experience display. Afterwards the balloon should go away, so solving a quest feels rewarded and visible.

Today the solve path in Challenge only updates the SolvedQuests statistics token. Nothing pays the resource and experience that the popup promises, and the challenge's balloon stays behind. I want the payout to happen in this one place, once, at solve time. That way the popup or the balloon cannot pay a second time. The resource goes straight to ResourceManager.AddResource, using the type from ChallengeController.GetRewardType and rewardAmount. The experience goes through the new ExpBubbles.Spawn, so the bar fills visibly. Spawn already falls back to adding the experience at once when no pool is available.

The bubbles should start at the balloon, but the balloon may not exist. In that case I fall back to balloonPosition. I look the balloon up with GetBalloon before calling DestroyBalloon, since destroying it first would lose its position. Someone still needs to check that no other code also grants this reward. A test should check that one solve adds the resource once, adds the experience once, and removes the balloon.